The test helpers repeat the same "is this point well inside the window and does the cursor pick this object there" check inline in several tests. Every caller of the execution helper also has to remember to clear the trees around the soldier before executing him. Without that, trees may get in the way of the gibs being counted. Fold both into the shared scene helpers so tests stay short and cannot forget a step.

Right now Select builds a predicate that checks the screen point against the margins, X between 10 and 1270 and Y between 10 and 710, and then compares world.GetWorldObject at that point with the candidate. Another test writes the same condition out twice, once for soldiers picked through their chest and once for the commissar or floaties. I'll pull it into one public static helper on Scene that takes the world and a point. It returns what GetWorldObject gives there, or null when the point is near an edge. That way each caller reduces to an equality or type test. Returning null rather than a bool keeps the pattern-match use ("is Commissar or SoldierFloatie") working. The helper has to run on the game's thread, the same as the existing calls inside game.Do.

Execute is the other gap. Two tests call Scene.ClearTrees on the executed soldier's position before Execute, right before taking their gib count. I'll make Execute call ClearTrees itself at the start and drop those calls from the tests. The gib baseline is then taken before trees are cleared rather than after. That should be harmless as long as clearing trees does not spawn gibs, and it is probably worth a quick look. The existing assertions on soldiers picked, an empty selection, and at least 32 new gibs should keep passing unchanged.